The task view model is not refreshed when the workflow setup block is skipped, so the task view can go stale. Substance processor round failures are also handled on whatever thread raises them, and even after disposal. Both should update the GUI reliably and on its thread.

Right now `UpdateTaskViewModel()` runs only inside the inner block that wires up handlers, sets up the visualizer and assigns `_workflow`. When that block is skipped, which is probably when the workflow is cleared or released, the task view model is never refreshed and keeps showing old state. I'll move the call just after the block so it runs on every pass through the enclosing branch. I still need to check that `UpdateTaskViewModel` copes with `_workflow` being null in that path.

`OnSubstanceProcessorRoundFailed` touches `_dosingProcessStateVisualizer` straight from the event thread, which is probably not the GUI thread. It also does nothing to stop itself running after disposal. I'll return early when `_disposed` is set. If `_guiWorker.CheckAccess()` fails, I'll re-dispatch the same call through `_guiWorker.DoTask` and return. The re-dispatched call checks `_disposed` again, so a dispose that lands between queueing and running is still handled. The existing null check on the visualizer still drops failures that arrive after release. A test should raise the event from a background thread and confirm the visualizer is touched only on the GUI thread. It should also confirm that nothing happens after dispose.